The test comments in this test project point to "Job 1", "Job 2", "Job 19", "Issue 12", "Issue 13", "Issue 16, point 4" and similar labels. These labels come from a work list that does not live in the repository. A reader who meets them has nothing to look them up in, so they add noise and suggest a document that is not there. The comments should state only what each test checks. The behaviour and the test code stay as they are.

In the start tests, the class summary opens with "Jobs 1, 2 and 3:". Each test comment also starts with a label such as "Job 1 and 3:", "Job 2:", "Job 3:" or "Issue 12:". After the label comes a plain sentence saying what the test pins down. Examples are the M400 image opening its tabs, closing writing the changed value with valid page CRCs, and the 31st being refused in April but kept in May. The sibling test files for EasyClean, relays and sub-forms use the same pattern, with labels like "Job 19:", "Job 9/10:", "Issue 13:" and "Issue 16, point 4:".

The trouble is that nothing in the repository gives those numbers a meaning. They name no file, method or tab, so a maintainer can't tell what "Job 3" stands for. The numbers can also go stale: a test marked "Job 2" may later check something that job never covered. The sentence after each label already says everything a reader needs.

I'll simply drop the label and its colon, and capitalise the sentence that follows so it reads as a full comment. I considered turning each label into a pointer at the relevant code, the way the relay summary already names src/TabForm1.SetpointsRelays.cs. But that would be new content, and the start tests cut across several areas. Plain removal keeps every existing fact and adds nothing that could be wrong. The summary for StartTests then becomes "The start opens the window on the image with the tabs of its model…". The rest of that sentence stays as it is.

There are a few edge cases. Some comments run over several lines, such as "Issue 12: on each image…" with its list of what is not checked, and only the first line changes there. Some labels open a summary ("Jobs 4, 18, 19 and 20: the sub-forms…"), and these need the same capitalisation fix. I need to make sure no wording other than the label changes. Sentences like "(EasyClean Setting from V002 on)" must stay exactly as written. The same sweep covers EasyCleanTests, RelayTests, SubFormTests and probably the other test files that carry these labels. A search for "Job " and "Issue " across the test folder should come back empty afterwards, apart from ordinary words.

This is a comment-only change, so there is no new behaviour for a test to pin down. The check is that the test project still builds and every existing [Fact] still passes unchanged. That confirms no code moved along with the comments.